The direction-arrow and name-bubble prefabs are built as bare objects holding only their script. The scripts expect more inside: the arrow needs a turntable with an arrow mesh under it, and the bubble needs a bubble mesh and a flag image renderer. These references are never set, so the prefabs break or misbehave when they are spawned at run time. Each prefab should come with its child objects and renderers already in place and wired to the script, so it works as soon as it is instantiated.

Right now the CarDirectionArrow and NameBubble prefabs are each made with a single SceneKit.Add call, so the only thing in them is the script. Its serialized references (ArrowTurntable and ArrowMesh on the arrow, BubbleMeshRenderer and FlagImageRenderer on the bubble) stay empty. Elsewhere in this build I am also stopping the SceneKit auto-fill from creating scene scripts while it builds a prefab, because a prefab must not hold other scripts of the scene. That makes it even more important for these prefabs to set up their own parts explicitly instead of relying on the fill.

I will turn both registrations into small builder lambdas. For the arrow, a "Turntable" object goes under the arrow and an arrow mesh goes under that, which keeps the rotate-then-draw order the script probably relies on. The bubble gets two renderers, "Bubble" and "Flag", as its direct children. Both prefabs need the same thing: a MeshRenderer that has a MeshFilter next to it, a fresh empty Mesh, and a Material created from a null shader. So I will write a single public Mesh(name, parent) helper rather than repeat that code. The helper could also be useful to other builders, such as the scene code that now fills in MiniMap's marker material.

One thing still needs checking: whether new Material((Shader)null) is accepted in the editor context where these prefabs are saved. Unity may log an error or substitute a default shader.

A test should instantiate each prefab and assert the following. Every reference is non-null. ArrowMesh is a child of ArrowTurntable. Every MeshRenderer has a MeshFilter with a mesh and a shared material.